Two problems in the transaction entry pages, this sales one among them. First, printing a range of bill numbers from a book also prints other voucher types stored in the same table under the same book and number, such as credit notes. Only the current voucher type should print. Second, when an item line is entered, a positive integrated tax (TAX3) is applied even when the party is from the company's own state. Same-state parties should get TAX1 and TAX2. Both bugs produce wrong invoices.

Today the print query collects IDs from T_SAL_BILL by TRANS_CHR, BOOK_ID and a TRANS_NO range. The table holds more than one voucher type, so rows of another type with the same book and numbers get pulled into the print. The fix is to also filter on S.VOU_TYPE against cVouType. The sibling pages differ in how they call toSql (plain, "S", or "S" with true), so I will check which form quotes cVouType correctly here. The same filter has to go into the other bill and note pages. A test should print a range and assert that a credit note with the same book and number is left out.

For tax, the page already holds nCmpStateId, but partyChanged is empty, so the page never records whether the party is in the same state. When BASE_BY is not 3, any item with TAX3_PER above zero gets TAX3 regardless of state. I will store a flag, equalState, in partyChanged, comparing nCmpStateId with the selected AccList's STATE_ID. cellValidated will then take TAX3 only when the flag is false.

I am caching the flag rather than looking the party up on every cell edit because partyChanged is already the hook for party selection. partyChanged can receive null, so it should return early and keep the last value. Before any party is chosen the flag defaults to false, which keeps the old TAX3 behaviour. The BASE_BY 3 path still copies all taxes unchanged. In the purchase pages, the "Client from other state." message in the else branch also needs to go. A test should check that a same-state party gets TAX1 and TAX2 and an other-state party gets TAX3.